The target and the setup wizard report migration states under their own names, while the server's migration state enum knows different ones and lacks app migration and finished-with-warnings. Every state the target sends, especially final ones, should mean the same to server and wizard, so migrations end reliably everywhere.

The enum already carries Started, InProgress, Cancelled, FinishedWithError, Finished and, last, the failure state TargetHardwareInfo. The target sends its state as a plain integer, which the new status update class casts straight to MigrationState, falling back to NotStarted. A state the server has no member for, or one the wizard names differently, can therefore fail to count as terminal on one side. I could add a separate target-side enum plus a translation table. But the integers on the wire are what matter, and a table would be one more thing to keep in sync. So I append MigratingApps and FinishedWithWarnings after TargetHardwareInfo, which leaves every existing value where it was. The target's and wizard's names then become aliases that share the values of their server counterparts.

Aliasing has costs. ToString on a shared value may return either name, so nothing should compare state names as strings. A switch cannot have two case labels with the same value. Failed and FinishedWithErrors both map to FinishedWithError. Existing switches and logging probably need a look. Tests should pin the numeric values of the old members, check that each alias equals its counterpart, and check that every final state cast from a long is recognised as terminal.